Calling ResetScrollbarVisible or ResetHideTimeSlotDescriptorArea on the schedule control restores the stored value, but the control does not react: the display is not refreshed and any change handling is skipped. A reset should behave exactly like setting the property to its default.

Today both reset methods write straight to the backing fields, scrollbarVisible and hideTimeSlotDescriptorArea. Whatever the public property setters do, such as invalidating, raising property-change notifications or recalculating layout, is bypassed. So after a reset the field holds the default, but the UI probably keeps showing the old state until something else forces a refresh. Designers that call Reset* through the property grid also probably miss a change notification.

The simplest consistent fix is to assign through the properties, ScrollbarVisible = true and HideTimeSlotDescriptorArea = false, so the reset takes the same path as any other assignment. I am keeping the same default values. I still need to check that each setter skips its work when the value is unchanged, or at least that redundant work is harmless. A test should set each property to its non-default value, call the reset, and assert that the property reads the default and that the same notification or invalidation fires as with a direct assignment.